The test suite for the C# model bindings has nothing covering the species display-name helpers: existence checks by compartment, quoting and splitting of names like "my A"{c}, lookup of a species by name, and using reference names such as A.InitialConcentration inside expressions. The expression test also calls calcValue twice against unchanged data, so it proves nothing about later changes or about initial-value expressions. Add tests that pin these behaviours down so regressions in the bindings surface.

At present J7_ExpressionsEvaluateAndShowDisplayNames sets up an expression over A, k1 and a constant, checks that it evaluates to 2.0 and shows "A * k1 * 4", calls updateInfix, and then checks 2.0 again. Nothing changes between the two evaluations, so the second assertion adds nothing. I want to change A's concentration to 5 through Find<CMetab>, expect the value to become 10.0, and then build CExpression.createInitialExpression from the same expression and expect it to still give 2.0. That shows the initial expression reads initial values and not the current ones. It probably depends on setConcentration leaving the initial concentration alone, and I need to check that in the binding.

I also want a separate fact for CMetabNameInterface on the loaded model. A exists in compartment "c" and not in "d". createUniqueDisplayName quotes a name that contains a space, and splitDisplayName gives the name and compartment back as a pair. getMetabolite followed by getDisplayName returns plain "A" when the name is unique. The initial-concentration reference has the display name "A.InitialConcentration", and a quoted reference used in an infix evaluates to 2 and shows the same string again. So A's initial concentration in the fixture must be 1, which fits the existing product of 2.0. I compare the pair as a tuple, which gives one clear assertion.